The achievement history code carries needless clutter: throwaway aliases copied into locals just before a single use, and a one-element array built only to test whether ApprovedBy is zero. This makes the history and approval logic harder to read and review. The wanted outcome is the same behaviour in plainer code that is easier to maintain.

In the loop that builds history, each CORAchHistory is copied into `current` and `previous` is copied into `prev`, and both are used only once, in the ToModel call. Nothing reassigns them before that call, so passing `ach` and `previous` directly is equivalent. `previous = ach` afterwards still advances the pairing as before. In the approval pass, the lookup for an earlier approved entry uses `new int[] { 0 }.Contains(x.ApprovedBy) == false`, which is just `x.ApprovedBy != 0`. I'll write it that way, which reads the same as the `ApprovedBy == 0` test on the line above. The other filters, FieldName, ChangedAt before the current entry and matching NewValue, stay as they are.

I could also turn `.Where(...).Count() > 0` into `Any`, but I'm keeping this to exact equivalents. The same tidy-up of unused locals and redundant casts is happening in sibling utility files. A test should check that the generated history and the RequiresApproval flags don't change, covering a pending entry with and without an earlier approved entry for the same field and value.